Component parameters cannot take their values from the geometry an instance is placed on. A user who wants a face's area, length, orientation or incline on a component has to type it in by hand, and it goes stale whenever the geometry is edited. We want a way to add such a geometry-driven parameter to a component, at most one per property. Its instance value should be filled when the component is associated with geometry and should follow later edits to that geometry.

Today, associating a component with a face creates an instance, but no parameter value on that instance reflects the geometry. The existing tests in this class only check volume algorithms such as clear height. The need is a parameter whose value source is the geometry property itself, plus exchange logic that writes the per-instance value. I am adding a value source that names the property, and component extensions `CanAddGeometrySourceParameter` and `AddGeometrySourceParameter`. Allowing only one parameter per property keeps the mapping unambiguous. In the exchange, an update pass runs over changed edges, faces and volumes. It finds placements whose component has such parameters and writes into `InstanceParameterValuesPersistent`. Properties that don't apply to a kind of geometry yield NaN. The pass is skipped when geometry events are disabled.

The test should pin the whole loop down. A 2×2×2 box model needs a file entry and must be registered in `ProjectData` so the exchange sees it. Then I add an Area parameter and check that `CanAddGeometrySourceParameter` now returns false for a second one. I associate the component with the top face (center Y == 2) and expect 4.0. Next I move the two vertices at X == 2 out to X == 3 and expect 6.0. This proves the value is recomputed on vertex edits, not only at association. Comparing doubles to 6 decimals avoids rounding noise.